In the payment repository, several names no longer say what they hold. `Pagar` takes its payment as `_Tasa` and its detail rows as `_c`. `ValidacionContribuyenteCoactivo` calls its connection `connectionString`, carries dataset and adapter names from a tariff-header query, builds a `DataTable` it never uses, and spells out namespaces in full. Anyone reading or reviewing payment code has to decode these first. The names should describe the payment, its detail table and the validation result, and the clutter should go. The stored procedures, parameters and results must stay exactly as they are.

`Pagar` takes an `Entidad.PagoCaja` and a `DataTable`. It clears the shared command's parameters, adds each field of the payment as a named parameter to `PROC_TRAN_REALIZAR_PAGO_WEB`, and sends the table as the structured `@CUENTA_DETALLE` parameter. It then converts the first column of the first row to an int. The logic is fine. The trouble is the argument names: `_Tasa` suggests a fee or rate rather than a payment, and `_c` says nothing. I am renaming them `_pago` and `_detalle` so each one matches the type and the procedure parameter it feeds. All the stored-procedure parameter names, types and order stay exactly as they are, and so does the null-to-0 handling around `ExecuteScalar`.

`ValidacionContribuyenteCoactivo` looks like it was copied from a query that read a request header. That would explain names like `dsTasaCab`, `sdaTasaCab` and `dtSolicitudCabecera`. It also names a `SqlConnection` `connectionString`, which is easy to confuse with the string `strConexion` it is built from. I am renaming the connection `conexion`, the dataset `ds` and the adapter `da`. The adapter is currently declared as null and assigned on a later line, so I am declaring and creating it in one statement. The method also creates a `new DataTable()` and overwrites it at once with `dsTasaCab.Tables[0]`. That allocation does nothing, so the method can return `ds.Tables[0]` directly.

The same method writes out `System.Data.SqlClient.SqlParameter`, `System.Data.SqlDbType` and `System.Data.SqlClient.SqlDataAdapter` in full. Elsewhere in the file it uses `SqlConnection`, `SqlDbType` and `CommandType` without qualification, so the needed usings are probably already there. I am dropping the prefixes to make it consistent. If a build shows a missing using, adding it is the fix, not restoring the long names.

I could also change how these methods use the shared `cmd`, for example by giving each call its own command or `using` blocks. That is tempting, but it changes when connections open and close and how parameters build up on the shared command. This work is meant to affect only names, so that kind of change needs its own review. Likewise, `Tables[0]` still throws when the procedure returns no result set, exactly as before, because I am not altering control flow.

Related cleanups in other files follow the same approach. `EndConnection` loses redundant parentheses and a namespace prefix. `Encripta` drops a pre-declared null byte array in favour of a `hash` local. The PDF actions call the `out` value `mimeType` instead of `FileName`, since `File(bytes, ...)` treats it as a content type. The hoja resumen reader builds `_HR`, not `_PU`. The document-search action uses `tipodocVacio`, `anioVacio` and `expedienteVacio` for its blank-field flags and tests them with `!` rather than `== false`. Before finishing, I need to check whether any caller of `Pagar` passes arguments by name (`_Tasa:` or `_c:`). Renaming C# parameters breaks those call sites at compile time.

Since nothing should change in behaviour, the tests should confirm the outputs stay the same. For `Pagar`, a test should capture the command and assert the same parameter names, types and values, including the structured `@CUENTA_DETALLE` table, and that an empty result still comes back as 0. For `ValidacionContribuyenteCoactivo`, a test should check that the first result set is returned with its columns intact for a known `cod_per`. For the search action, a test should check that blank or missing `expediente`, `anio` and `tipodoc` still fall back to an empty string, the current year and 1.